The forms no longer build against the updated core library because the connection-strings info type is still referred to by its old fully qualified location. Both helpers that read connection details from the current project need to compile again. They must keep returning the same values, so that database lookups from these forms still work.

Two methods in this file build a `CLS_Config99` and then take `Project.GetConnectionStringsObject(_projectInfo)` into a local `_connInfo`. The local is typed as `LORVAVEX.MINETRA.CoreFoundation.CHK_NET.EntityObjects.CLS_ConnectionStringsInfo`. Per its comment, one method returns SystemConnectionString. The other returns `_connInfo.DbSystem`. The library update reorganises namespaces elsewhere: `eBOOK` becomes `eBook`, and `CLS_SESS_VARS` moves under `BusinessLayer`. So the CHK_NET.EntityObjects path probably no longer resolves this type. I could write out the new full path. I prefer the bare type name resolved through a using directive, so a future move means touching one import rather than every declaration. I still need to confirm which namespace the file imports, and that no other imported namespace also defines `CLS_ConnectionStringsInfo`, because that would make the short name ambiguous.

Nothing in the logic changes. Only the declared type of `_connInfo` differs, and the values read from it stay the same. The same library update also touches other forms: the `eBook` casing, the `CLS_SESS_VARS` location, the extra argument to `GetResumenMensual`, and `GetMaestraOutputFileName` taking `OutputNameFormat`. Those need to land together. A check should confirm that the project builds, and that both methods still return the connection string and DbSystem for a known project.